When the board refuses a command, its reply is an "[ERR] ..." text and not an exception. The I2C panel then still reports success, for example "TX buffer loaded" or the slave-address status. Refusals should be treated as errors, so the UI never claims an operation worked when it didn't.

In the I2C view model, both the slave-address setup and the TX-buffer load log the Rx reply and then set StatusText to the success message right away. The catch only fires if SendCommand throws. SendCommand reports problems such as a closed port as "[ERR] ..." text instead of throwing, so a refused command falls through to the success path. The TX-buffer path also starts the 2-second status revert, which means a failure would look like success and then quietly clear.

I'll check each reply with a case-insensitive StartsWith("[ERR]") and throw an InvalidOperationException that carries the reply text. That keeps a single error path: the existing catch already logs ex.Message as an I2cLogType.Error entry. Making SendCommand itself throw would change every caller, so the per-call check is the smaller step. The raw Rx line still gets logged before the check. The same check belongs in the SPI, SPI-slave, I2C-slave and UART send paths, so none of them logs bytes as sent after a refusal. A test should send UART data on a port that isn't open and confirm that the TX log stays empty and the Rx log shows "Port not open".